A malformed line in a host script can crash the run. An unknown key name, a non-numeric "wait" or "drag" amount, a "drag" with no space, or an object path with a bad bracketed index all end in an exception. Bad input should be handled like any unrecognised command, or for a path, as no match, so a typo cannot abort the session.

Right now the command switch parses its arguments with Enum.Parse for "key" and float.Parse for "wait" and "drag". All of these throw on bad text. "drag" also takes rest.Substring(0, cut) without checking that LastIndexOf found a space, so a missing space makes cut -1 and the call throws. The path resolver reads a bracketed index with int.Parse and assumes the part ends in "]". I could wrap the whole dispatch in a try/catch, but that would also swallow real failures inside Input, Drag or Wait. Instead I'll use the TryParse variants. On failure I'll jump to the default case with goto default, so bad arguments are treated exactly like an unknown command and there is no second error path.

For floats I'll pass NumberStyles.Float with the invariant culture, so exponents and signs still parse the same on any locale. The index takes NumberStyles.None, so only plain digits count. A part that has "[" but no closing "]" makes the resolver return null. Tests should cover these cases: "key" with a bogus name, "drag" with no space or a non-numeric value, "wait abc", and paths like "name[x]", "name[-1]" and "name[2". None of them should throw.